The add-in's startup code sets the PowerPivot connection type from the Excel version, but it uses enum member names that no longer match the renamed ConnectionType values. The connection-type names need to line up again so the add-in builds and Excel 2010 and later versions get the right PowerPivot connection.

At startup the add-in sets WorkbookSet.UserSettings.PowerPivotConnectionType by comparing WorkbookSet.ExcelVersion to exactly 14.0. A match picks ConnectionType.PowerPivotExcel2010. Anything else, older or newer, picks PowerPivotExcel2013. The ConnectionType names are being brought back in line across the codebase. The publication code already tests against ConnectionType.PowerPivot, and the view models use TM1, AdomdNet and GenericXmla. So I map the 2010 branch to PowerPivot and the 2013 branch to PowerPivotNative. I keep the exact-equality check, as the existing comment describes.

I am not changing the version logic, so 14.0 stays the only value that gets the 2010 type. Beyond the other files touched, I still need to search for any remaining uses of the old member names and for persisted settings that might store them by name. A test should check that ExcelVersion 14.0 yields PowerPivot, and that 12.0 and 15.0 yield PowerPivotNative.